When the audio engine re-initializes, the configuration reload ignores the output device that was the default before the re-init and falls back to the current Windows default. Drivers can grab the default during re-init, so the wrong output device is picked. The configuration should reload against the device that was the default before the re-init.

In the re-init sequence, after cancellation is checked, `_configuration.Load(null)` is called. The comment says null means the configuration uses the current Windows default. That default is exactly what can be wrong here, because the very next step restores it with `TrySetDefaultDevice(savedDefaultOutput, false)`, which is there because WDM drivers may have set themselves as default. So the configuration loads against whatever the drivers left behind, not the device the user had. I already have `savedDefaultOutput`, but it refers to a device object from before the devices were re-created. I'll look up the fresh instance with `_audioDeviceManager.GetAudioDeviceByEndpointId(savedDefaultOutput.EndpointId)` instead of passing the stale object.

If nothing was saved, I keep passing null so the current behaviour stays the same. If the endpoint no longer exists, the lookup probably returns null. It's worth checking that it returns null rather than throwing, so `Load` still falls back to the Windows default. The restore call still uses `savedDefaultOutput` as before. A test should simulate a driver changing the Windows default during re-init and confirm the configuration loads against the previously saved endpoint.